After registering, the account page sends the new user to whatever continue address it was given, including an address on another site. The redirect should only go to addresses within this site; otherwise the user should land on the site's default page.

Today the CreatedUser handler sets the auth cookie and then reads RegisterUser.ContinueDestinationPageUrl. It falls back to "~/" only when that value is null or empty, and otherwise passes it straight to Response.Redirect. That value probably comes from the ReturnUrl query string. So a full address such as one with another host gets followed as given. I want to widen the fallback check so that anything that is not a local path also goes to "~/", rather than trying to rewrite or sanitise the address.

I'll accept two forms: app-relative "~/..." and root-relative "/...". I have to reject "//host" and "/\host", because browsers read those as a different site even though they start with a slash. Absolute URLs fail both prefixes and get rejected. The existing case of "%2fAbout.aspx" still has to reach /About.aspx. A test should register with a ReturnUrl on another host and check that the final address is the site root.